If the scene changes during the short window after a co-op goat is removed from the pause menu, the remove guard never releases. After that, removing another player does nothing until the game restarts. Removing a player should work again in the next scene.

The reset block at the start of a new biome or startup already clears the running flags for the respawn, podium-clone and P2 entrance routines. It does this because those coroutines die with the co-op manager that hosted them, and Unity never runs a stopped coroutine's finally block. The remove guard has the same problem. Its timer is probably hosted on a game manager that the new scene also replaces. So if the scene changes before the timer finishes, `_removingPlayer` stays true and every later remove request is treated as already in progress.

The simplest fix is to clear `_removingPlayer` in that same reset, next to the other flags, and to widen the comment so it covers the game manager and the guard's timer. Rescheduling the timer in the new scene isn't worth doing, because a removal started in the old scene is already moot. I still need to confirm that this reset runs before the pause menu can fire a removal in the new scene. A test should start a hub with 8 players, trigger a removal, reset the scene, start an 8-player hub again, remove once more, and expect 7 players.